The rich text editor's file upload accepts any file type, so server-side pages, scripts, config files and executables can be stored in the upload folder. Uploads of these types should be refused, whatever their casing or trailing characters, while ordinary documents and images still upload.

Right now the upload routine splits `file.FileName` into `name` and `ext` and maps `_filepath` through `MapPathSecure`. If the folder is missing it creates it and carries on with no check of the file type. An extension check compared against `ext` alone is easy to get around. Windows drops trailing dots and spaces when it creates a file, so "page.aspx." or "page.aspx " would be stored as an .aspx file. Mixed case like ".AsPx" also has to match. So I trim trailing dots and spaces, take the extension, and lower-case it. I also reject any name that contains a colon, since NTFS reads that as a stream name rather than part of a plain file name.

I use a fixed list of blocked extensions rather than an allowed list. The control probably accepts many kinds of documents, and an allowed list could break existing sites. The check runs before the directory is created and throws `InvalidOperationException`. How callers show that error still needs a look. Tests should pin down that "x.ASPX", "x.aspx.", "x.aspx " and "a:b.txt" are rejected, and that "photo.png" and "doc.pdf" still upload.